The form files in the Jalmevik.Forest.Tiger project each carry a long, copied block of using directives. These pull in TTS, Lorlenia, Jalmevik.UserRight, ORM, Maitec, BCA, Fire, Accp, Log and DataWindows, plus the aliases g and SYS. Many of them are no longer needed. Each file should rely on one shared set of helpers so the code builds against the current project and stays consistent.

Right now this file opens with a heavy using block. It imports TTS, Lorlenia and Lorlenia.Common (the comment on the Lorlenia.Common line says forestapp.dll), and several Jalmevik sub-namespaces such as UserRight, ORM, Maitec, BCA, Fire, Accp, Log and Controls.DataWindows. It also defines aliases: g for DataWindowHelper and SYS for PBToCsharp.SystemObject. Sibling files copy the same block, and another form has its own aliases for base_function, zg, SYS and ls_context. The shared helpers now seem to live on Program, since the new code calls Program.zg and Program.SYS. So I'll delete the stale imports and aliases and add using static Jalmevik.Forest.Tiger.Program, which lets the bare names resolve to Program's members.

This file keeps System.Speech.Synthesis, Sybase.DataWindow and Jalmevik. One sibling needs an explicit ItemChangedEventArgs alias to pick the Sybase type, probably because the name is now ambiguous. That alias doesn't appear to be needed here, but I should still check for name collisions. The real test is that the project compiles and that g, SYS and zg calls in this file resolve to Program's members rather than failing to build.